The weekly form (frmSettimanali) and several other forms and classes refer to enModo members such as Dipendente, CentroDiCosto, VoceDiSpesa, VoceDiAssenza and VoceDiFornitura. These names do not match the members the enumeration actually defines, so the project does not build. Every reference needs to use the real member names, so the code compiles and each counterpart type gets its own icon and active/inactive filtering again.

In this part of frmSettimanali, ImpostaModo fills ImageCollection1 by selecting on ModoControparte(Tipo, Me.Modo). Employees and centres each get an off/on pair of square icons. Expenses, absences and supplies each get a single coloured square. A later Select then applies the saved OpzioniSETTIMANA.MostraAttivi choice, but only to employees and centres. The Case labels name enModo.Dipendente, CentroDiCosto, VoceDiSpesa, VoceDiAssenza and VoceDiFornitura. The code elsewhere, for example the navbar expansion in GF, uses Dipendenti, Assenze, Spese and Forniture. So the labels here are probably stale names that no longer exist.

I'll switch each label to its matching member: Dipendenti, Center, Spese, Assenze, Forniture. I'll keep the icon assignments and the filter grouping exactly as they are. The other half of frmSettimanali, ClasseOpzioniVOCI and frmCategorie have the same kind of mismatch and need the same renames. enDOC in GF and frmImpostaPagina, and enRange in ClassePeriodo, need the same fix too. I won't add aliases to the enumeration, because that would keep two names for one value.

Adding the aliases would also leave the mismatch unaddressed. A test should check two things. First, that the build succeeds. Second, that each mode loads its icon colour, and that only Dipendenti and Center honour "Attivi" and "Inattivi", while any other saved value shows all.